When I return to the level map with exactly as many stars as the next level requires, the avatar doesn't walk to that level. It only moves when I have more stars than needed. Meeting the requirement should be enough for the avatar to advance, matching what players expect.

In SelectLevelManager, GetNeededLevelParamsAndAnimateAvatar first checks that lastlyEnteredLevel is below totalLevelCount. It then compares levels[lastlyEnteredLevel + 1].RequiredStars to CurrentStars with a strict less-than. A player whose star count exactly equals the requirement fails this check, so the avatar stays on the last level. The doc comment even spells out "strictly below", so the strictness is deliberate in the text but wrong for the game: reaching the requirement should unlock the level. The fix is to change the comparison to less-than-or-equal and reword the summary to say the player's stars meet the requirement.

Other places that decide whether a level is unlocked probably use their own comparison. Those need a look so the map and the unlock logic agree. A test should pin down the boundary: with stars equal to the next level's RequiredStars the avatar moves, and with one fewer it stays put.